The grid flag set is being trimmed down to a smaller group of core flags, and the wizard fort layout still marks one cell with the special TutorialStart flag. That cell should get a standard flag that keeps it walkable, so the layout still builds and plays the same way.

Right now the layout builder tags (1, 10) with GridFlags.TutorialStart. According to the comment, this is the only such cell, and it sits directly below the Passable gap at (1, 9) in the row 9 wall. The cells on either side of it in row 10 are Flyable. The same cleanup in other generators swaps special flags for core ones: EffectTile becomes Passable | Effect, and Breakable becomes TrapFlags. So I want the plain flag that matches how this cell is used. It is the landing spot under a walkable gap, so Passable fits better than Flyable. That also keeps the path through the wall opening continuous.

One edge case: some code may look up TutorialStart to place the player or to trigger tutorial logic. Every such reader still needs a check, because this cell will no longer carry that flag. A test should confirm that (1, 10) reads as Passable and is not Flyable, and that (0, 10) and (2, 10) stay Flyable.